The sales register ("Registro de Ventas") test seeds every invoice line with a zero discount, so nothing checks how line discounts reach the report. A discounted line on an invoice for a buyer with an RTN should lower that buyer's row, the 15% taxable base, the 15% tax and the grand totals, with the discount taken per unit sold rather than once per line. The test should cover this so that a change to how discounts are applied cannot slip through unnoticed in a fiscal report.

Today the fixture inserts rows into facturasdetalle with a descuento of 0 on every line. The test then clicks btnRegistroVentas and reads registro_ventas from ds_reportes_fiscales_contabilidad1. It expects TALLER LOPEZ at 280.00, CONSUMIDOR FINAL at 324.40 and NOTAS DE CREDITO at -115.00. It also checks the rendered totals line, 489.40 | 50.00 | 0.00 | 300.00 | 80.00 | 0.00 | 45.00 | 14.40 | 59.40. With all discounts at zero, the report could ignore descuento entirely, or apply it once per line, and the test would still pass. That gap is what I want to close.

The smallest useful fixture change is a discount of 10 on F-01's first line: product A, quantity 2, price 100, tax rate 15. F-01 belongs to the buyer with an RTN and is not a consumer invoice, so only one row and the totals move. The two readings of the discount give different numbers. Taken per unit, the line is (100 − 10) × 2 = 180 with 27 of tax, 207 in all. With line B's 50 at 0% tax, TALLER LOPEZ comes to 257.00. Taken once per line, it would be 190 plus 28.50, giving 268.50. Expecting 257.00 therefore pins the per-unit rule, which is presumably what the report query does. I still need to confirm that against the query, and if it turns out otherwise the query has to change too.

I put the discount on F-01 and not on F-02 or F-03 on purpose. The CONSUMIDOR FINAL row groups F-02 and F-03, and its numero_correlatico "F-02 - F-03" and its rendered line are already asserted. Leaving them alone keeps those expectations at 324.40 and keeps the test's story clear. The credit note FXN1 points at F-01, but its -115.00 stays the same. That suggests the note's amounts come from its own document, not from F-01's detail lines. I'll rely on the expected value to show whether that holds.

The totals line has to follow the change. The 15% taxable base drops from 300.00 to 280.00, since F-01's A now contributes 180 instead of 200. The 15% tax drops from 45.00 to 42.00. The grand total drops from 489.40 to 466.40, and the tax total from 59.40 to 56.40. The exempt 50.00, the 18% base of 80.00 and the 18% tax of 14.40 stay as they are. I'll also extend the comment above the row assertion to say the buyer's discount is taken per unit, so the odd-looking 257.00 explains itself.

The test should pin three things. First, the buyer row value of 257.00, which separates per-unit from per-line discounting. Second, the unchanged consumer and credit-note rows. Third, the rendered totals line, so that the grid and the printed document agree. No other code file needs to change, assuming the report already applies the discount per unit.